Several local variables in the Excel pad mediator have names that say nothing about their contents, for example `sparglaargument`, `spargla` and `idfstseta`. The purchase-price save path and the price-list helpers that load quantities, quantity prices and price codes are harder to read and review than they should be. A reader has to trace each variable back to its source to learn what it holds. I want these locals to have descriptive names that say what they hold. Behaviour, messages and results must stay exactly as they are. This is a readability cleanup that matches similar renames elsewhere in the codebase.

In the purchase-price save path, the code first collects the supplier numbers the user marked as DONOTHING, meaning the suppliers they chose not to create. It then picks out every purchase price row whose upper-cased `SupplierNumber` is in that set. It adds an ACTION result line for each of those rows and excludes them from `toSave`. The array of rows is called `sparglaargument` and the loop variable is `spargla`. Neither name says "these are the purchase prices we are skipping", and that is exactly what they are. I'll call them `skippedPurchasePrices` and `skippedPrice`, which matches the result message "Hoppade inköpspris ...".

`LoadQtys`, `LoadQtyPrices` and `LoadPriceCodes` all share one pattern. Each filters `this.ExcelModel.FieldToIdentifier` down to the entries for a given `ExcelFields` key and stores them in `idfstseta`. `LoadQtys` uses PRICELIST_PRICELIST_QTY. `LoadQtyPrices` uses both PRICELIST_PRICELIST_PRICE_QTY and PRICELIST_PRICELIST_PRICE. `LoadPriceCodes` uses PRICELIST_CODE. Each then walks the values of those entries. `fieldIdentifiers` describes the variable in all three, so one name keeps them consistent with each other.

I'm choosing a pure rename over reshaping the code. There are things I could tidy. The `!= null` check on the result of `ToArray()` can never be false. The three loaders are nearly identical and could share a helper. The message text has odd wording. Folding those into this change would mix behaviour and structure with naming. That would make review harder and risk changing what users see. The message strings, the ACTION type, the PURCHASEPRICES registry, the key and the item passed along all stay the same. Only the identifier names change.

There are also edge cases the rename should not touch. Rows whose supplier number is null or empty never reach the skip filter, because of the first `Where`. They are then dropped from `toSave` silently, and the comment says so. `Except` runs against the same array, so excluding the skipped rows works as before. None of these names escape their method, since they are all locals. There is no effect on public API, serialization or reflection-bound members.

The same kind of cleanup is going on in neighbouring files. Examples are `grouppedl` becoming `agreementsByNumber`, `dictt` becoming `byCode`, `xx` becoming `priceSources`, and the backup-file variable in the config controller. I should keep my names in that style. I should also make sure every use inside each method is updated. For example, `toSave` still refers to the skipped array through `Except`, so a missed reference would fail the build. This is not a silent runtime problem. For the DataSource binding in the form, the comment warns that property names used as strings must not change. The rename there only touches a local and leaves the bound properties alone.

No new behaviour needs testing, but the existing behaviour should stay pinned. A purchase model with rows for a DONOTHING supplier should still produce one ACTION result per such row, with the same text. Those rows, and rows that lack a supplier or article number, should be left out of what gets saved. For the price-list loaders, a row with mapped quantity, quantity-price and code cells should give the same tuples as before. A successful build plus these checks is enough.